The caption drawn in the ring splits into two lines as soon as it is even slightly wider than the caption area at 18 pt bold. It should stay on one line whenever it can shrink to fit and still be readable. Only longer captions should break into two balanced lines.

Today the caption is measured once in an 18 pt bold font. If that width is within `geometry.CaptionBounds.Width`, the text goes out as a single line. Otherwise `TrayDpiLayout.SplitCaption` breaks it in two, and the point size is then fitted to whichever form was chosen. The fitting step could often have shrunk a slightly-too-wide single line to a perfectly readable size, but the decision is made before fitting is considered. The `StringFormat` also allows wrapping, so GDI+ may break a one-line caption on its own.

I'll base the one-versus-two-line choice on the size the line would shrink to. I pass 18 pt, a 1 pt floor, the measured width and the available width to `GetFittedPointSize`. If the result is at least 12 pt, the caption stays on one line; below that, it splits. This reuses the existing fitting helper rather than adding a second width rule. I'll add `StringFormatFlags.NoWrap` so the drawing cannot re-wrap the line we chose. Tests should pin the boundary: a caption that fits at exactly 12 pt stays on one line, and one just below 12 pt splits.